GET requests built from query parameters put keys and values into the URL unencoded. A store name like "Guns & Gear" therefore gets split at the ampersand and mangled by the space. Separately, when the server answers with a JSON error but no axisContent, the client drops the error text. Values should reach the server intact, and any error the server reports should be surfaced.

Both Get overloads concatenate the route, a question mark and raw key=value text. The dictionary overload joins pairs with "&&", and the key/value overload uses string.Format. A reserved character such as "&" in a value changes the query's meaning. I'll run keys and values through Uri.EscapeDataString. The dictionary holds objects, so I convert with Convert.ToString and fall back to an empty string for null. In the string overload I guard a null value the same way. I'm keeping the "&&" separator and the enumeration order as they are, because changing the separator is a different question from encoding. The comment describing the URL needs updating to say keys and values are percent-encoded.

In the response handling, the code reads jsonObj["axisContent"].ToString() before it looks at "error". When axisContent is missing, that ToString call throws. The catch swallows it before Error is ever set, so an error-only body loses its message. Moving the error read ahead of the content read fixes this: Error is captured first, and the missing content still falls through to converting the raw body, as it does now. The comment needs adjusting to match. A test should serve {"error":"Store not found"}, query with storeName "Guns & Gear", assert that the request line carries Guns%20%26%20Gear, and assert that reply.Error equals "Store not found".